The CFDI cancellation code relies on a shared helper class called only `R`. It handles XML encoding, SAT date formatting, UUID validation, SAT error text and log writing. Its logging method is called `log3`. Neither name says what it does, so anyone reading the cancellation request builder or the SAT acuse handling has to look up the helper to follow it. The helpers should have descriptive names that callers use directly. The cancellation requests, validation messages and log entries must behave exactly as they do now.

In this file the cancellation request builder calls `lib_r.R.xml_encode(emp_rfc,'X')` and `lib_r.R.fecha_xml(DateTime.Now)` to build the `<Cancelacion>` header. It checks each uppercased UUID with `lib_r.R.valida_uuid`. When the Java signing step fails it logs through `lib_r.R.log3("lib_canc2", ...)`. When parsing the acuse, a `CodEstatus` result is explained with an unqualified `R.err_sat`, so a `using lib_r` is probably already in place. The helper class is being renamed to `CfdiUtil` and `log3` to `WriteLogFile`. Every reference here has to move, or the file stops compiling.

I could leave a thin forwarding class named `R` so untouched callers keep building. That would keep the opaque name alive and leave two spellings of the same helpers. The other callers are being updated anyway: the invoice canceller, the email/PDF batch tool and the `lib_canc3` PDF acuse. So I'll change the call sites directly. The unqualified `err_sat` call becomes `CfdiUtil.err_sat`, which relies on the same `using` that resolves `R` today; I still need to confirm that. The invoice canceller also switches from `H.cancela_uuid` with `ref err` to a differently named service with `out err`. That is outside this file, but it means the build has to be checked as a whole.

Nothing in this file should change behaviour. The header keeps the `'X'` encoding mode and the same date format. An invalid UUID still returns "UUID ... Invalida". The log call keeps the "lib_canc2" category and message text. SAT errors still read "Error en SAT= code  description". `WriteLogFile` takes its base folder from a config value, which should be checked against where `log3` wrote before. Tests should pin down the exact request header, the invalid-UUID message, the SAT error string and the location of the log entry.